Our scroll event arguments record only the new value, the old value and the orientation. They do not record what moved the scroll bar: an arrow click, a page click, dragging the thumb, or the end of a scroll. Handlers that port code using the standard scroll-type argument need that information. Scroll event args should carry that kind, and callers should be able to supply it when they raise the event.

Right now ScrollEventArgs has constructors that take a new value, a new value plus a ScrollOrientation, an old and a new value, and all three together. oldValue defaults to -1 when no old value is given. Nothing describes the cause of the scroll. The enum that describes it (SmallDecrement through EndScroll) lives in Velvario.HPV_Solo.Screens.Task_Usage. So this file needs a using for that namespace instead of a new enum of our own.

I'll add a constructor that takes the type and the new value, in the same order as the framework's own constructor, so that call sites port as they are. I'll expose the type through a read-only Type property. The existing constructors don't set the type, so it stays at its default of SmallDecrement (0). Handlers built through those constructors can't tell "unset" apart from a real small decrement. That's probably acceptable for now, but callers should use the new constructor when they care about the type. A test should check that the type and the new value passed in come back out, and that oldValue stays -1 with this constructor.